This API controller's file imports several namespaces it probably never uses. They clutter the header and pull in names that can clash with the ones the project actually relies on. The project-wide import cleanup should leave the file compiling with unchanged behaviour.

The controller currently imports jaltaRen.BAL.Utilities, the Containment.WorkflowFramework business objects, jaltaRen.Messaging.RabbitMqConsumers and Configuration.BusinessObjects.Services. None of these looks needed here. Each extra import widens what a short name can resolve to. In a sibling controller, that kind of overlap is why references like Lookup.NodeTypes and Resources are being fully qualified. I want to drop only these four and keep jaltaRen.Lookup, Settings, Configuration, Configuration.BusinessObjects, Messaging and the System imports, because the controller probably still relies on them.

The alternative is to qualify every reference in this file, the way the sibling controller does. That is noisier and only worth it where a real ambiguity remains. The edge case is an extension method or a type name that silently comes from one of the removed namespaces. Before finishing I need to check that nothing in the body resolves through them. The test is a clean build of the whole solution with no new ambiguity errors. The API endpoints in this file should behave exactly as before.